On Android, if a charge is still pending from an earlier session and the payment bridge reports it unpaid, the game keeps that charge around and checks it again at every login. It should report the failure once, drop the charge, leave coins untouched, and stop checking.

At login on Android, a nonzero `Data.ChargeId` probably makes the game ask the bridge about the pending charge. When the bridge reports it unpaid, the failure path logs "pay failed!!!" but most likely never resets `ChargeId`. So the same charge is queried again on every later `StartLogIn`, and "Pay CallBack" lines keep showing up. I plan to clear `ChargeId` to 0 in that unpaid branch. I won't clear it before asking the bridge, because then a charge that did go through would be lost. I also need to check that the success path still credits coins and clears the id as it does now.

The test sets the platform to Android and restores WindowsPlayer in a finally block, so other tests are not affected. It seeds `ChargeId` with 2 and records `PlayerCoin`. After the first login it checks three things: the failure message appears, `ChargeId` is 0, and coins are unchanged. A second login must then log nothing that starts with "Pay CallBack", which shows the charge is really gone rather than just reported once.